Switching back to a tab replays its URL handler, which adds a browsing-history entry on every tab switch even though nothing was visited. A freshly opened tab that has not received its address yet also breaks two menu commands. "Add bookmark" should open its dialog with an empty URL field instead of failing. "View source" should do nothing instead of trying to fetch a missing address. Several dialogs and the source download are also never disposed. History should reflect real navigation only, and these commands should behave sensibly on a blank tab.

When the selected tab changes, the handler replays the tab event handlers so the toolbar, title and status match a tab whose events fired in the background. One of those calls is tab_UrlChanged. That handler writes a history entry as well as setting the address bar, so every tab switch records a visit that never happened. For a tab that has no Url yet, it probably also dereferences null. The replay only needs the address bar. I will set toolStripSpringTextBox_Address.Text directly from the selected BrowserTabPage, and only when its Url is not null. Splitting tab_UrlChanged into an address-bar part and a history part would also work. Setting the text inline is smaller, though, and it leaves the real navigation path unchanged. A comment will explain why the replay does not call the handler.

The add-bookmark handler builds EditBookmarkWindow with tab.Url.ToString(). On a new tab still loading its first page, Url is null, so that throws. The wanted behaviour is a dialog with an empty URL field the user can fill in. Convert.ToString on a null Uri returns an empty string, so it gives that without a separate branch. The dialog is a Form that is never disposed, so I will wrap it in a using block around the ShowDialog check. The record-building code stays the same.

View source creates a WebClient and calls OpenRead(tab.Url), then decodes with the DefaultEncoding setting. With a null Url that call throws. There is no source to show, so I will add tab.Url != null to the existing tab check and skip the command entirely. While I am here, the WebClient and StreamReader should sit in using blocks. Today the reader is closed by hand, the client is never disposed, and an exception during the read leaks both. The Option dialog opened from the menu gets the same using treatment.

The same null-Url problem exists elsewhere. The options dialog's "bookmark this page" button reads the owner's selected tab and calls Url.ToString(). It needs the same guard, so a blank tab leaves the home page text as it was. The bookmark editor in the bookmark list and the font and JavaScript sub-dialogs in the options window also create forms without disposing them. I will wrap those too, so dialog handling is consistent across the project.

Tests need a tab that exists but has no Url yet. Adding a tab pointed at a deliberately slow server path should produce that. On such a tab, "add bookmark" should show EditBookmarkWindow with textBox_Url.Text equal to the empty string. Clicking the source menu item should leave no ViewSource form open. The options button should leave the previously filled home page unchanged. A check that switching tabs does not add history entries would also be worth having, if the history storage is easy to inspect from the test harness.